The component that drives the top status bar is called `TeltaRelJSON`, a name that says nothing about what it does. Every screen that touches the bar (the chronicle result state, the regular and tutorial result screens, the mission scene) has to reach it under that unclear name. The class is renamed to `UpperBarJSON`, and all callers must use the new name so the project still builds. Behaviour must not change: the back-to-home callbacks, result-mode toggling, loading close, level display and scene loading should work exactly as before. The unused `using` directives in these files can go while we're touching them.

The chronicle result controller (`ChronicleState200Controller`) reaches the upper bar through `GetComponentInParent<TeltaRelJSON>()` in several places. It sets the back-to-home callback that destroys `m_rootObject`, toggles `IsResult` true and false around the first-clear bonus and item steps, calls `CloseLoading`, pushes the new level and experience through `AddLevel`, assigns `m_prevBackCB` after the block that may create the bar from the `UpbarRoot` prefab, and calls `ToHome` from the error-message step. None of this logic is wrong. The problem is that the type name is unclear, so readers can't tell that these calls drive the upper bar.

Once the type itself is renamed, every reference to `TeltaRelJSON` stops compiling. So the work is a mechanical rename at each call site: `UpperBarJSON` replaces the old type argument, and every method name and argument stays identical. I could add a type alias or a thin subclass under the old name to avoid touching callers. I'd rather not, because that keeps the confusing name alive and invites new code to use it. A clean rename everywhere is the point of the exercise.

Some things should deliberately stay as they are. The child object is still looked up by the string "Teltarel", and `SceneMissionScript` keeps its `ms_teltaRel` field name. The string is a name inside the prefab hierarchy, not the class, so changing it would mean editing the prefab in step, and that's a separate concern. `GetComponentInParent` still walks up from that child to find the component, so the lookup behaves the same as long as the component on the prefab root is the renamed class. Unity serializes script references by GUID, so renaming the class probably keeps the prefab attachment intact if the script file and its meta are renamed together. That still needs a check in the editor.

Other callers need the same treatment. `UIResultScript`, `TutorialUIResultScript` (including its static `GetInstance()` checks before destroying the bar), and `SceneMissionScript` (its `m_upBar` field, the `UPBar` property, the static `Nonce` pass-through and `LoadNextScene`) all need the new name. In this controller I'm also dropping the `using` directives it doesn't need: `Evmelio.Api.Factory`, `Evmelio.Api.Units.Info`, `TitleScene` and `Evmelio.Api.RaidEvent`. If one of them was actually supplying a type, the compiler will say so immediately. In `SceneMissionScript`, removing `using Evmelio.Api.Mission.Conditions` probably takes away `MissionState`. That needs a fix in that file: the status checks there should compare against `DataDefine.TASK_STATUS.PLAYING`, and an `Index` alias clears up the ambiguous `new Index()` construction.

The main check is that the project compiles with no remaining reference to the old name. Beyond that, I want to run a chronicle result in the editor. On that run, the upper bar should be found, the level-up bonus should update it, back-to-home should tear down the root, and the error path should still return home. I also want to confirm the `UpbarRoot` prefab still has the component attached after the rename.